The camera list in the forensic search editor has several rough edges. Closing the editor while thumbnails are still loading can break the loader, because the list it walks is cleared underneath it. Each thumbnail load leaves frame data undisposed. Cameras without metadata in the search scope are never added to the no-metadata summary. Loader errors are only logged and never reach the user. If the filter is set or the editor is left before loading finishes, the final thumbnail refresh can hit a missing config control. The display-scaling hint is also shown as an OK status, though it is only advice. All of these should behave cleanly.

When cameras are available, the control starts _backgroundWorker with no argument. The DoWork handler then loops over _lbCamera.Items directly on the worker thread. Close clears that list on the UI thread. So if the user leaves while thumbnails are loading, the enumeration can fail, or see a half-cleared collection, and the loop never reaches the rest of the cameras. I will snapshot the items on the UI thread with Cast<CheckedCollectionItem>().ToList(), which needs System.Linq, and pass the copy through RunWorkerAsync. The worker then loops over e.Argument. The copy holds the same CheckedCollectionItem objects, so setting itm.NoMetadata still reaches the items the list shows. Only the collection is decoupled. A lock or marshalling each step back to the dispatcher would also work, but that adds more than a fixed list of work items warrants.

In the thumbnail branch, the code builds a new Bitmap from _bitmapData.GetBitmap() so the stored thumbnail does not depend on the frame. The intermediate bitmap is never disposed, and neither is _bitmapData. Because the copy is independent, I can wrap the returned frame in a using block and dispose _bitmapData once the copy exists. The stored Thumbnail stays valid, since it is its own Bitmap. If GetBitmap throws, _bitmapData is still not disposed. I accept that for now, because the exception now leaves the loop anyway.

The noMetadata string is declared before the loop, but nothing ever appends to it. When ConfigSearch is null, the item gets its NoMetadata text and the camera is otherwise forgotten. I will append the camera name and a separator there. Whatever reads noMetadata after the loop should probably be checked to confirm it turns a non-empty string into a user message as intended.

The catch in DoWork logs the exception and swallows it. The completion handler therefore always runs as if the load succeeded. Rethrowing after the log lets BackgroundWorker hand the exception to RunWorkerCompleted as e.Error, where it can be reported. I still need to confirm that the completion handler checks e.Error before it sets "Ready!" and before it reads anything from the result. Otherwise the rethrow only moves the failure elsewhere.

In that completion handler, the thumbnail of the selected camera is pushed into _searchConfigControl again, because it may have loaded only after the camera was first shown. If the filter is set, or the editor is left while loading, the config control is released and this call throws. A null-conditional call skips the refresh in that case, which is correct because nothing is left to show it in. Separately, the display-scaling notice goes to StatusContainer as GENERAL_STATUS.OK. It is advisory, so INFO is the right level. The other status call sites should probably be checked for the same mix-up.

Tests should cover several cases. Closing the editor while the worker is mid-loop must not raise an error, and the remaining snapshot items must still be processed. A stored Thumbnail must remain usable after the source frame and _bitmapData are disposed. A camera whose ConfigSearch ends up null must appear in the no-metadata summary. An exception thrown inside the loop must show up as e.Error in the completion handler. Finally, completing after the config control has been released must leave the status at "Ready!" without throwing.